In the SVG-loading code of AnimatedBrandLogo, the helper that pulls an id out of a reference like "url(#c1)" has a misleading name suggesting hex colour parsing. That confuses readers working near ParseColor and fill handling. Please give it a name that says what it does, with no change in behaviour.

The helper currently called Hex takes everything after the first '#' and trims trailing ')' characters, so "url(#c1)" becomes "c1". It is used in two places: looking up a clip geometry from a "clip-path" value, and looking up a gradient brush from a "url(" fill. It has nothing to do with hex colours, yet it sits near ParseColor, which handles real colour strings. That makes the fill code read as if gradient references were colour-parsed. I'm renaming it to ReferenceId rather than inlining the slicing at both call sites, because one named helper keeps the two lookups consistent.

The body stays the same, so edge cases stay as they are. The clip-path caller still requires a length over 5 before the lookup. An unknown gradient id still yields no brush. The comment above the clip-path check names the helper and has to be updated too. The method is private static, so both callers are probably the only uses, but I'll search the class to be sure. A test could confirm that "url(#c1)" still resolves to the "c1" clip and gradient entries.